The reel-flash cells are loaded once from the machine's static configuration. That means every spin flashes the same cells as its reel lands, whatever the server actually returned. The flashes should follow each spin's own result, so the reel animation matches what the player won on that spin.

Right now the config loader fills SpeedUpReelShan with ConfigList(node, "SpeedUpReelShan") and never touches it again. The flash cells are therefore fixed per machine, while the server's spin reply is where the per-spin outcome lives. The fix is to stop reading SpeedUpReelShan from config and have Spin_CallBack set it from the reply's "shan" list. The same goes for respin, clone and big, which are also per-spin data. SpeedUpReelShanRow and SpeedUpReelJiaSuRow stay config-driven.

I don't want to keep the config read as a fallback. It would let stale static cells flash on spins where the server sends none, so a missing "shan" should mean no flashes. Before the first spin, SpeedUpReelShan now keeps whatever value it had before the config read ran. I still need to check that code which reads it before any spin copes with that. A test should feed two spin replies with different "shan" values and confirm each one replaces the list rather than adding to it.